The high-score label's font pulse is uneven. The counter wraps at 360 as if it were degrees, but the cosine reads it as radians, so the pulse length does not match one full turn and the size jumps at the wrap. The pulse should cycle smoothly once per full turn.

In Update, _theta is reset to 0 once it reaches 360.0f, so the code counts degrees. FontSize passes that value straight into Mathf.Cos, which takes radians. So over one wrap the cosine runs through many cycles. Right at the reset it lands on an arbitrary phase and snaps back to cos(0), which makes the font size jump. The existing comment already notes this mismatch and says the period then depends on _DeltaSize. The simplest fix is to convert at the point of use with Mathf.Deg2Rad. I could instead switch the counter to radians and wrap at 2π, but keeping degrees leaves the increment and wrap logic alone and matches what the wrap already means. With the conversion, cos(360°) equals cos(0°), so the reset is seamless. I'll update the comment to match.

A test should run the scene for a few hundred frames. That should span at least one wrap, depending on _DeltaSize, which I should check. It should then assert that consecutive fontSize values never differ by more than 1, since the swing is ±FONTSIZE_DELTA around DEFAULT_FONTSIZE.